Validation and metadata-checking code across the solution reports problems through the message enum in the DataLayer namespace, where each member carries a severity and a text. Many of the message codes these callers use have no entry there yet: schema-validator findings, expression and formula problems, dashboard and layout lookups, missing indexes and constraints, and a family of numbered "U15xxxx" validation rules. Until those codes exist with a sensible severity and readable text, the dependent code does not build and the messages cannot be logged or shown. Callers depend on the exact member names, odd spellings included.

The enum ends with EmptyRuleName and SelfRelationshipNotFound. Each member carries a StringSeverity attribute taking a MessageLogSeverityEnum value and a StringValue attribute with the message template. SelfRelationshipNotFound, for example, is Information level and uses positional placeholders "{0}" and "{1}". Code in other parts of the project now refers to a long list of codes that are not in this enum. Some are plain names like FieldNotFound and ValidationFailed, some are long prefixed names like Osaclog_MetadataSchemaValidator_PrimaryKeyNotDefinedInDatabase, and some are bare rule identifiers like U150106 through U150385. Other enums in the same namespace are gaining members for the same reason.

I will append every missing code after SelfRelationshipNotFound rather than slot them in alphabetically among the existing members. If these members take implicit values, putting new ones in the middle would renumber everything after them, and stored or logged numeric codes would then point at the wrong message. Appending keeps the existing members where they are. I still need to check whether anything persists these values, and whether any member higher up has an explicit value. Within the new block I keep them alphabetical so the list is easy to scan.

The names have to match the callers exactly, so I keep forms that look odd: "Feild" in several schema-validator names, "Missmatch", the underscored Layout_in_desktop_not_found and Miss_mat_layout_Tableref_in_desktop, and the Osaclog_MetadataSchemaValidator_ prefix. Why they are spelled that way is unclear, but renaming them here would only move the break elsewhere. The message texts are my own readable wording, and for the U15xxxx rules I only have the number, so the text is just "Validation rule" plus the code. The texts can be refined later without touching callers.

Severity needs a decision for each entry. Findings where something really is absent or broken are Error: a missing table, a missing primary key, a missing field, a deserialisation failure, an unresolved role ref. Findings that are advisory or cleanup hints are Warning: the size, type and nullable mismatches, missing indexes and unique constraints, redundant forms and layouts, "remove from metadata possible", and formula transforms or type conversions that were applied. I should confirm these levels match what callers expect, because anything that filters or fails on Error will act on this choice.

The new templates use named placeholders such as {name}, {field}, {table}, {tableRef}, {page}, {role}, {linkfield}, {search} and {message}, while existing entries use {0} and {1}. I have to check how the code that reads StringValue fills in arguments. If it goes through plain positional formatting, a named token will throw a FormatException when arguments are passed. If it does named substitution, I need to check that each caller supplies the matching keys. Entries without placeholders, like MissingIndex, are unaffected either way.

A test should walk every member of the enum and assert that each has both a StringSeverity and a non-empty StringValue, so a future addition cannot slip in bare. It should pin the severity and text of a few representative new members, for example that ActionRelevantFieldDatatypeMismatch is Warning and Osaclog_MetadataSchemaValidator_TableDoesNotExist is Error. It should also format one placeholder template end to end through the real message path, and check that existing members such as SelfRelationshipNotFound keep their numeric values.